On phones that use a decimal comma, such as a German locale, the multiplayer match puts the ball, target or wall in the wrong place, or fails outright. The cause is the parsing of the server's "multiParams" coordinates. The positions have to come out the same in every locale.

toVector splits a string like "1.5,1,50" on commas and passes each part to float.Parse with no culture. float.Parse then uses the phone's current culture. Under de-DE, "." is a group separator and "," is the decimal separator, so "0.11" or "1.5" does not read as the server meant. It probably becomes a much larger number or throws. The server sends dot decimals and separates components with commas, so the format is fixed by the protocol, not by the user's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse. Changing the separators or asking the server to follow the client's locale would break the protocol, so I won't do either.

Other parsing of server or shot data likely has the same problem and still needs a look. The tests should run the whole match under de-DE and use a non-integer coordinate such as 1.5, so that a wrong parse misplaces the wall and the expected hits and score fail.